Several local variables in the analytical adjustment and utilities code have misleading or unclear names. Examples are a plane called `vect`, a location curve called `luggageCurve`, a list of nodes called `cheduleaNodes`, and a helper spelled `GetLevelForALignment`. This makes the geometry logic hard to follow and review. The names should describe what each value actually holds. Behavior must stay exactly the same: this is a readability cleanup only.

In this method, `vect` is not a vector at all. It is built with `Plane.ByOriginNormal` from the origin and the Z axis, so it is the horizontal XY plane. Its only real use is as the reference in `currentRoofPlane.GetAngleBetweenPlane(vect) > 35`, which filters out roof planes that are too steep. A reader who sees `vect` would expect a direction, and that hides what the 35 threshold is measured against. I'll rename it to `horizontalPlane`. Its two `Dispose` calls change with it: one on the early return when `sortedBeams.Count == 0`, and one at the normal end.

The same kind of cleanup applies elsewhere. `luggageCurve` becomes `elementLocation`. The intersection results called `point1` and `point` hold intersections, not single points. `neEnd` and `tnu` become `otherEnd` and `otherEndAlignment`. `floorType` holds a `Floor`, not a floor type, so it becomes `floor`. The misspelled private `GetLevelForALignment` becomes `GetLevelForAlignment`, and both of its call sites must be updated.

All of these are local variables or a private method, so no public API changes. I still need to search for any other references before building. Nothing about the logic changes, so no new test is needed. The existing adjustment tests should pass unchanged, which is the check that the rename kept behavior the same.